deleteWhereProcedencia in PatronRepository, and in the other repositories, breaks the rule that every public method logs its own errors and reports failure only as 0, false or null. It catches only timeouts and SQL errors, so any other error propagates to the caller. Callers should see a logged failure and false, never an exception.

deleteWhereProcedencia today catches TimeoutException and System.Data.SqlClient.SqlException, logs each one, and closes the connection in the finally block. Any other exception passes through both handlers, and the caller gets it after finally runs. The class summary calls out both Procedencia deletes as exceptions to the catch-and-log contract. The method's own doc comment says the same. So callers that rely on a false return get an unexpected throw instead.

I'll add a general catch (Exception ex) after the SQL handler. It logs through Messages.EXCEPTION with OPERACION_ACTUAL. I'm not wrapping the whole body or rethrowing. The specific handlers stay first, so timeout and SQL messages keep their distinct text, and finally still closes the connection. resultado stays at its initial value, so the method probably returns false. I'll update the method comment and the class summary so that only deleteWhereUUIDAndProcedencia remains the exception. The sibling repositories get the same treatment, keeping each one's existing TipoLog argument. A test should force a non-SQL failure and assert that the method returns false and logs once rather than throwing.